Several locals in the boss scripts have vague names: `newMath` holds the boss's scaled health, and `target` holds the UI manager object that gets the experience reward. This makes the setup and reward code harder to read. The names should say what the values are, and behaviour must not change.

In the boss manager's setup, the buffed health plus the clamped player-level bonus goes into a float named `newMath`. That float is then floored into `health`. In the defeat path, the object found as "uiManager" is kept in a local called `target` and sent `addExperience` with 50. Neither name describes its value. `target` is the worse of the two, because boss scripts such as the dragon's probably use `target` for the player. I plan to rename them to `newHealth` and `getUI`. `getUI` matches the existing `getObjs` lookup just above it. A pure rename carries no edge cases, since the arithmetic, the clamp, the floor, the log line and the message calls all stay the same.

The same cleanup touches sibling scripts. The boss bar, door and enemy behaviours also have throwaway names like `done`, `val` and `info`. The remaining references to these locals still need a check so nothing is left dangling. A test should confirm that the boss's starting health and the experience awarded on defeat are unchanged.